The aggregation list types, AggregationHeaderDCList and AggregationResultDCList, do not serialize properly as collections under their data contract names. Clients should receive each one as a list named aggregationHeaderList or aggregationResultDCList holding its items, so that aggregation responses serialize consistently.

AggregationHeaderDCList and AggregationResultDCList both inherit from List of their item contracts, yet they are marked with the plain DataContract attribute. For a type that implements a collection, DataContractSerializer expects CollectionDataContract. With plain DataContract, serialization probably fails when the contract is built, or the list ends up treated as an object with no data members, so its items are lost. Either way, the names aggregationHeaderList and aggregationResultDCList are not applied as list names the way they should be.

The fix is to switch both attributes to CollectionDataContract and keep Namespace empty and the Name values unchanged. That preserves the wire names while the items serialize as elements. Dropping the attribute entirely is the other option the code suggests. It would fall back to generated names such as ArrayOf… and break clients that rely on the current names.

I am leaving ItemName unset, so the element names come from the item contracts. Whether clients expect a specific item element name still needs checking. A test should round-trip each list through DataContractSerializer and assert the root name and that the item count survives.